Started and restarted services should end up recorded under the same "Started" state that the rest of the system now uses. Today the monitor records them under the older "Running" name. The portal shows Stop, Restart and Abort by checking for Started or Paused, and tests expect Started.

The monitor loop handles pending requests on each service. When IsRestartPending is set, it stops and then starts the service. When IsStartPending is set, it calls StartServiceAsync. Both paths pass ServiceStates.Running to ExecuteAsync as the state to record once the action succeeds. Elsewhere the codebase is settling on Started. The registration code sets State to Started. The Blazor grid checks for Started or Paused before it shows Stop, Restart and Abort. ServiceActionTests expects Started after a start request. The alias lists in the ActivityStates and ActivityTypes enums are being cut back, so ServiceStates.Running is probably being retired as well. That needs a look.

I switch both target states to ServiceStates.Started rather than map Running to Started somewhere downstream. That keeps one name for one meaning. A restart runs a stop and then a start, so its final recorded state is also Started. I still need to search for any other place that sets or compares ServiceStates.Running. The test should pin down that a start request clears IsStartPending and stores Started. Ideally a second test covers restart the same way.